The crosshair's aim direction only updates when the crosshair is pushed beyond the maximum distance from the player. If it moves somewhere inside that radius, shots still follow the old direction. Aiming should follow the crosshair wherever it sits, unless aim is locked.

Right now `Update` combines two checks into one condition: aim is not locked, and the crosshair is farther than `MAX_DISTANCE` from the player. Only when both hold does it clamp the crosshair back onto that radius with `Vector3.MoveTowards` and refresh `deltaPC`. So when the crosshair moves to a point inside the circle, `deltaPC` keeps its last value. Anything that reads it, probably `bulletBaseVector`, then aims the wrong way. The clamp and the direction update are separate things that happen to share one `if`.

I'll split them. The outer check stays `!pad.aimLock()`. Inside it, the distance check controls only the clamp, and `deltaPC` is recomputed every frame that aim is not locked. When aim is locked, `deltaPC` should still keep its old value, as it does now. A test should move the crosshair to a point inside the radius, for example straight below the player at (0, -0.3, 0), run a frame, and check that the normalized bullet vector points along that new direction. The existing test case of a crosshair outside the radius should still pass.